The CutPosition enum uses a member called Null to mean "no side matched". That name is easy to confuse with a null reference and reads badly at call sites. It should be renamed to None, with every usage and comment updated to match.

The bounding-plane lookup tests the normal n against each group of bounding faces (LeftFaces and the other sides) and assigns position on each match, so a later side wins over an earlier one. It then compares position against CutPosition.Null and, if a side was found, returns GetBoundingPlaneByPosition(position). The comment tells callers to pass position as CutPosition.Null beforehand. The problem is only the naming: "Null" on an enum value suggests a reference or a nullable type when it is really a sentinel. None is the usual .NET term for this.

I am renaming the enum member rather than adding None as an alias, because an alias would leave two names for one sentinel. That means the enum's declaration, every caller that seeds position, and any serialization or string comparisons on the name all need updating. Those are probably in other files and still need a look. Any value stored as a number is kept as long as the numeric value stays the same. A test should confirm that an unmatched normal leaves position as None and falls past the early return.